In the headless host, the dungeon cannot stage a real fight yet. When the player walks into the battle room and swings his sword, the goblin there should die. The room's doors should stay locked while it lives and unlock once it is dead, and no errors should be logged along the way. Today the scene setup is too thin for this. The battle room never behaves as a room that locks. Its doors have no body or animation. The floor is not marked as ground units can walk on. The effects a hit spawns cannot be loaded.

The dungeon setup currently builds three room scenes and a chapter config. The battle room config is created plainly, so it is not flagged as a big room. From the name, the room code probably locks doors only for big rooms, so right now nothing ever locks. The doors for both axes are a bare "Door" prefab with only a TunnelDoor component. There is no collider to block the player and no skeleton for TunnelDoor to play open and close animations on. If the room does lock, such a door would probably either stop nothing or fail when it looks for its animation.

The room scene is also too sparse for enemies. Its UnitMarks grid is 20 by 16 and every cell is only TransparentFX, with no Unit bit, so pathfinding probably sees no walkable floor for the goblin. The room's trigger box sits on the root's default layer, which means the A* obstacle raycasts would probably treat the whole room as an obstacle. I'll put the root on "Ignore Raycast" so those rays pass through it. I'll also fill the grid with Tile.Unit | TransparentFX at 80 by 64. That resolution probably corresponds to the 12.8 by 10.24 box at 0.16 per cell, which would make the old 20 by 16 grid far coarser than the navigation expects. This is worth checking against the pathfinder's cell size.

For the doors, I'll write a small LockDoor builder instead of extending the generic Prefab call. The door needs a BoxCollider2D sized 0.64 by 1.28 and a child "Skeleton" GameObject holding a SkeletonAnimation. TunnelDoor goes on last, after the child exists, because it probably finds the skeleton when it is added or awakes. Its OpenAnim and CloseAnim are set to "door0{0}_open" and "door0{0}_close"; the placeholder is probably filled with a door variant index. The same door serves DoorH and DoorV, as it does now.

A hit and a death probably load effects by resource path. I'll register "VisualEffect/tong_qi_b" with a ParticleSystem, plus "VisualEffect/Blood" and "VisualEffect/BloodFirstTime" as empty prefabs. Without them the lookup would probably return null and log an error, and the test requires that no errors are logged. BloodFirstTime suggests a separate first-kill effect, so both names are needed.

This file is not the only thing that has to change. The player prefab needs a starting sword, a weapon skeleton carrying the attack trigger on PlayerUnitOffence, and a defence trigger. The host program has to make offence ignore defence in the Physics2D layer matrix, or the player would hit himself. The battle scene also needs an actual goblin. Those live elsewhere. Here I am only making the rooms, doors and effect resources able to carry the fight.

The test should drive input from boot through the safe room into the battle room, then walk right and send "Atk". It should hook UnitController.OnUnitDead and check that exactly one unit died, that its name starts with "Goblin", and that its CurrentHP is 0. At the moment of death, every door of the enclosing Room should still have been locked, which is what proves the Big flag took effect. Afterwards the room should have two doors, both unlocked, the active room should be "battle", and the errors list should be empty. The test must unhook the handler in a finally block so later tests aren't affected.